The dependency property registrations on CorrespondenceHistoryDetail wrap every default value in a cast to the type it already has, such as (Int32)0, (string)String.Empty, (bool)false and (DateTime)DateTime.MinValue. The casts add nothing. They make long registration lines harder to read, and they suggest a conversion that does not happen. The same kind of no-op cast appears in a few other DataTypes files. I want these registrations cleaned up without changing what any property defaults to or what type its boxed default has. Registration must still succeed, and bindings must behave as before.

Each field in CorrespondenceHistoryDetail registers a dependency property by name and passes a FrameworkPropertyMetadata carrying a default value. Right now every default is wrapped in a cast to its own type. The Int32 properties chId, daId and hcId cast 0. The string properties chDocName, chTO, daType, opName and hcDescr cast String.Empty. chInactive and chExcludeFromWeb cast false, and chDateTime casts DateTime.MinValue. None of these casts changes the value or its compile-time type, so they are only noise.

The constructor takes object, so whatever I pass gets boxed. The one thing I have to be careful about is that WPF checks at registration time that the boxed default's runtime type fits the registered property type. If it does not, the static initializer throws and the whole class fails to load. That makes this more than cosmetic for any property whose literal type differs from its declared type. A double property defaulted with a bare 0 would box an int and fail. Here every case lines up. The literal 0 is already Int32, false is bool, String.Empty is string and DateTime.MinValue is DateTime. Dropping the casts leaves the boxed types exactly as they are now, so the registrations behave the same.

I am keeping the Register calls, names, owner type and metadata constructor as they are, and removing only the casts. I am not adding a typed helper or switching to PropertyMetadata, because either would touch more than readability needs. The doc comments stay too. One says each registered name must match its CLR wrapper exactly. Another says DateTime.MinValue means no date has been set and displays should treat it as empty, and that meaning is unchanged.

The same cleanup fits two spots elsewhere in DataTypes. In the imaging code, the result of ToString() is cast to String, which it already is. In the money converter, the lookup result is compared against (PropertyInfo)null. Writing plain null there should compare in the same way, since the literal converts to PropertyInfo either way. I should still confirm the compiler picks the same equality operator, because PropertyInfo defines its own. The early return of default(Money) when the property is missing does not change. Beyond these, any other casts across the project that exist only to match a type deserve a careful look before removal, because of the registration check above. I will not touch anything whose literal type differs from its target.

For a test, the important thing is that the type initializer still runs cleanly, since a type mismatch would only show up when the class is first touched. A good test constructs a CorrespondenceHistoryDetail and reads each property through GetValue without setting anything. It should find 0 for chId, daId and hcId, an empty string for the string properties, false for chInactive and chExcludeFromWeb, and DateTime.MinValue for chDateTime. It should also check that each property's DefaultMetadata.DefaultValue has exactly the registered PropertyType, to catch any future bare literal of the wrong width.

If the converter has coverage, a case where the named property does not exist on the first list item should still return default(Money). That pins down the null comparison after the cast is gone.